The pre-show check still judges the audio interface by the old device status. Now that the audio engine reports a single "running" state for a working device, the check can warn about a healthy interface, or miss a broken one. It should flag an audio interface problem only when the device isn't actually running. It should also feed its findings into the pre-show environment under that record's current field names.

Right now PreShowCheckService first checks the engine connection. It then treats the device as fine only when device.State equals DeviceState.Open, and otherwise builds audioProblem from device.Error or a fallback message. The engine's status model now describes a working device as DeviceState.Running, the same state the dashboard mixer and StemLibrary's TargetSampleRate use. So the comparison here has to become State != DeviceState.Running. If it doesn't, the check is comparing against a state the engine no longer reports that way, and the musicians see a false or missing warning before the show. I keep the rest of the branch as it is: an error message when one is present, else the generic text.

PreShowEnvironment's parameters have also been renamed to AudioDeviceProblem, AudioDeviceDescription, DeviceOutputs, SongAudioProblem, TabletConnected, MidiDeviceOpen and MidiDeviceProblem. The values passed stay the same: the device description string, the output count, _builtIn.WhyNotReady, the client-name match for tablets, and the MIDI delegates. I only change the named arguments. PreShowCheck.Run probably reads these fields and still needs a look to make sure nothing else refers to the old names. A test should pin down three cases with a connected engine: a Running device gives no audio problem, any other state reports the device error when one is set, and a non-running device with no error falls back to the generic message.